The payment form fails to build because the raffle-prize branch calls `ValidateAccess` on `CAppP`, which is not the application class the rest of the form uses. A winning purchase's bonus voucher must pass the "EntregarRifa" / "IMPRIMIR BONIFICACION" permission check before it prints, so the code needs to compile and behave correctly.

When a purchase wins a raffle, the form runs "AsignaRifa" through `CApp.bll` and shows the winner message with `CApp.ShowMessage`. It then checks whether the user may print the bonus with `CAppP.ValidateAccess("EntregarRifa", "IMPRIMIR BONIFICACION")`. Every other application call around it goes through `CApp`, including `CApp.bll.GetSingleValue("NextVale", …)` inside that same branch. `CAppP` looks like a typo for `CApp`. If so, the identifier does not resolve, and it blocks the build of the whole form. I am correcting the one character rather than adding an alias or wrapper named `CAppP`, because that would only hide the slip.

The arguments stay exactly as they are, and so does the voucher logic inside the branch. I should still search the project for any other `CAppP` references. I also need to confirm that `CApp.ValidateAccess` accepts these two string arguments and returns a bool. A test, or at least a manual check, should confirm two things: with the permission granted, a winning sale gets a voucher number from "NextVale" and prints; without it, the bonus section is skipped.